When one of the configured main-screen banner images (SelfMainImg1 to SelfMainImg4) is set to a path or URI that cannot be loaded, building the banner list fails outside any error handling. That can take down the view setup or the whole app on a kiosk or POS screen. The POS main banner images (SelfPosMainImg1 to SelfPosMainImg4) have the same problem. A bad banner setting should be handled the way the rest of the banner setup already handles failures, and the screen should stay up.

Right now the method clears mainTopImgList, then for each non-blank SelfMainImg1 to SelfMainImg4 it builds a Uri with UriKind.RelativeOrAbsolute, wraps it in a BitmapImage and adds it. Only after that does it enter the try block, which picks mainTopImgList[0] as bindMainTopImg when the list is not empty. A malformed string probably makes the Uri constructor throw. A missing or unreadable file, or an unsupported format, probably makes the BitmapImage constructor throw. Neither sits inside the try, so the exception leaves the method before the existing handling can see it. The POS view model builds posMainTopImgList from the SelfPosMainImg settings the same way and has the same gap.

The smallest fix is to move the four load blocks into the try block that is already there, so they share whatever handling it has. I still need to check what its catch actually does. I could wrap each image in its own try, or pull the repeated code into a helper, but that changes the structure in two view models just to fix where the error is caught. Moving the loads is a shorter change and keeps the two methods matching each other.

One edge case: once a load throws, execution jumps to the catch. Any later images in the list are not added, and the code that sets bindMainTopImg, or bindPosMainTopImg, does not run. Whatever the catch does then decides what the screen shows. Tests should check that a malformed or missing path in any of the four settings no longer throws out of the method, in both view models. They should also check that a fully valid configuration still binds the first image.